When the histogram builds numeric bins, the local variable that holds the number of bins is called `rowCount`, which misleads readers into thinking it counts rows. It should be named for what it is, so the bin-creation logic reads clearly and stays easy to maintain. Behaviour must not change.

The numeric bin path sets `histogram.ItemCount` from the summed frequencies. It then picks a bin count: `numberOfBins` if it is greater than zero, otherwise `CalculateNumberOfBins(histogram.ItemCount)`. The comment says, for example, that 120 items give 10 bins. That value goes to `BinFactroy.Instance.CreateBins` along with `min` and `max`. The value is stored in a local named `rowCount`, even though it is plainly a bin count and is passed to a method that creates bins. Nothing else in these lines reads it.

I rename the local to `binCount` rather than reworking the method, because the only problem is the misleading name. The condition and both branches stay exactly as they are, so the zero-or-negative fallback keeps its behaviour. The odd `BinFactroy` spelling is a separate name that other code probably refers to, so I leave it alone here. No test needs to change. Existing tests of the explicit bin count and of the fallback path should still pass unchanged.